Three arithmetic operations on the one-decimal fixed-point number give wrongly scaled results and also change the value passed in. Dividing 7.5 by 2.0 gives 0.3 instead of 3.7. Multiplying 2.5 by 2.0 gives 50 instead of 5 when an int is asked for, and a stored 500 (50.0) when a fixed-point result is asked for. In each case the argument is overwritten with the result, so a caller's own value is silently corrupted. These operations should return correctly scaled results, truncated to one decimal place, and leave both operands unchanged.

Right now DivideReturnFixedPoint divides the raw FixedPointValue values directly. That cancels the precision multiplier, so 75 / 20 leaves 3, which reads as 0.3. It then writes that into ValueToDivideBy.FixedPointValue and returns the argument. The two multiply overloads that take a fixed-point operand have the opposite problem. The raw product carries MultiplierForPrecision twice. Multiply divides it out only once and returns 50 for 2.5 * 2, and MultiplyReturnFixedPoint divides out nothing and stores 500. Both also assign the product into the argument first. The type is probably a reference type, since the mutated argument is returned as the result, so every caller's operand gets clobbered.

My fix is to scale correctly and stop mutating. For division I multiply the dividend by MultiplierForPrecision before dividing, which keeps one factor and gives 37. For the int multiply I divide by the multiplier squared, which gives 5. For the fixed-point multiply I divide by one multiplier, which gives 50. Both fixed-point-returning methods then build a new FixedPointNumberToOneDecimalPlace from the raw result. I still need to confirm that the constructor taking a number stores it as the raw scaled value and does not scale it again. If it scales, the results would come out ten times too large. Doing the multiply before the divide keeps the lost precision small. The cost is truncation toward zero, so 3.75 becomes 3.7, and negative results also truncate toward zero. The larger intermediate products could overflow for big values. Dividing by a zero FixedPointValue still throws, as it does now.

Any callers that compensated for the old scaling, or that relied on the argument being updated, need a look. Tests should check that 7.5 / 2.0 is stored as 37, that Multiply with 2.5 and 2.0 returns 5, and that MultiplyReturnFixedPoint with the same operands stores 50. They should also check that the argument's FixedPointValue is unchanged after each call.